The console's world view lists tiles, squads and tribute icons, but it says nothing about items placed on the board. The battle scene now has six setup items, so I want the world dump to show each item, who owns it, and where it sits.

Right now ShowWorld in CYEConsoleHost walks the tiles, then every squad (with its SquadTile when it has one), then the CYETributeIcon objects. A CYEItem placed during the setup phase never shows up, even though the battle scene now offers booze, tent, dummy, smokescreen, landmine and portal items and has a setup slot on the board. The simplest fix is one more FindObjectsOfType pass between the squads and the tribute icons. For each item it prints NameID, then Owner(item.OwnerPlayer), then the tile and At(...), the same way the other entries read.

An item has no tile field that I can rely on the way a squad has SquadTile. So I look up the tile with CYEWorldController.Get().GetTileControllerAt(item.transform.position). That call has to be guarded, because the world controller may be missing, and the " on" part is left out when no tile is found. A test should place an item on a tile and check the printed line. It should also check that an item off the grid, or with no world controller, prints without " on".